After pages are removed from and added to a display and the project is downloaded, uploading and reloading the pages can make the application report that it is out of sync with the PLC. The projects are the same. The comparison should not depend on the order in which the display's screens are written, so that sync status stays accurate.

Compared parses the project's JSON, removes WatchLists from SoftwareConfiguration, renumbers the objects in the order they are written, and returns the string used for the comparison. The screens under DisplayConfiguration.ScreenDefinitionFile.Screens form a JSON object keyed by page name. Its key order follows insertion. A page written into a slot freed by a removed page, or pages loaded again in page order, gives the same name-to-id mapping in a different order, so the two strings differ.

I will sort that object's entries by key using an ordinal comparison and rebuild it before Renumber runs. That way renumbering also sees a stable order. Each value needs a DeepClone before Clear, because the nodes are still parented to the object. Any level of that path may be absent, so I use null-conditional access and a type check. The test removes page B, adds D reusing an id, downloads, uploads, and rebuilds Screens from Pages in page order. It must show that IsSyncWithPlc stays true.